With access, the avatar picker offers more than the first four avatars; without access, it offers only those four. It should offer only the first four for every player, owned or not, so the seat choice stays within the avatars the rest of the game supports.

Right now `RefilterAvatars` unsubscribes from `AccessDetermined` and trims `_avatars` only when the flag it receives is false. With access granted, the whole list stays, so the picker also shows avatars such as `avatar_005`. I want the trim to apply no matter what. I keep the handler's bool parameter because the `MessageKit<bool>` observer signature requires it, even though the value no longer changes the result. The filter stays the same. It parses `x.Id.Substring(7)` and keeps values below 5. That assumes every id has a numeric tail after its first seven characters, which holds for "avatar_001". Any id that does not fit would throw, so the comment keeps that warning.

The tests have to change along with this. The picker now offers `avatar_001` through `avatar_004` only, so the existing test picks `Button3` and expects `avatar_004`. A further test should check that an avatar picked from the seat picker shows up by its network name, for example `avatar_3`, in the friend list and in both challenge windows.